The waiting view doesn't refresh when a new waiting configuration is applied. Bound controls keep showing the old text and image until they happen to re-read the source. Applying a configuration should update the displayed text and image right away, so users see the current waiting message.

Right now WaitingViewModel is a plain class. SetConfiguration assigns Configuration, WaitingText and WaitingImage straight from the argument, and the comment says outright that no change event is raised. Data binding therefore has nothing to listen to, and the view only picks up new values if something makes it re-read the properties. That is the whole cause of the stale display.

There is probably already a shared ViewModelBase in Presentation.Common that provides FirePropertyChanged, so I'll derive from it rather than implement INotifyPropertyChanged again in this class. After all three assignments I fire one notification each, using nameof to keep the names in step. Firing only after every assignment means no listener sees a half-updated model. A null configuration still fails on the member reads, as before. A test should subscribe to PropertyChanged, call SetConfiguration, and assert that it receives exactly those three names and that the values match the configuration.